In UpdateArrowLocation, the local variable that holds whether the close button is shown is named arrowVisibility. The value actually comes from ShowCloseButton and is only applied to LeftCloseButton and RightCloseButton. It never touches the arrows, which are toggled through Opacity. The misleading name makes the method harder to read and invites mistakes when someone edits it. Give the variable a name that says what it controls, with no change in behaviour.

UpdateArrowLocation computes a Visibility from ShowCloseButton, Visible or Hidden. It then switches on ArrowLocation. In each case it sets one arrow's Opacity to 1 and the others to 0, hides the close button on the same side as the arrow, and gives the other close button that computed visibility. The variable is called arrowVisibility, but the arrows are driven by Opacity, not Visibility, and the value only ever goes to a close button. Anyone reading the method could reasonably think ShowCloseButton hides the arrows, or reuse the variable for an arrow by mistake.

The fix is a pure rename to closeButtonVisibility, at the declaration and at each of its four uses across TopLeft, TopRight, BottomLeft and BottomRight. Nothing else moves. The Opacity assignments, the Hidden assignments to the arrow-side close button, and the Visible/Hidden choice from ShowCloseButton stay as they are. Because it is a local, no other code can depend on the name, so nothing elsewhere needs updating. I'm not restructuring the switch, for example by factoring out the repeated close-button logic. That would widen a readability fix into a behaviour-sensitive edit. A test, if one exists, only needs to confirm that for each ArrowLocation the opposite close button follows ShowCloseButton and the same-side one stays Hidden.